When a new charge is added from the invoice card and its charge card is closed without Save, an empty or unwanted charge line stays in the invoice. Closing the charge card without saving should leave no new charge behind, as users expect.

Right now the charge-card opener sets LastStamp, calls OpenRecord, and shows the dialog if the record opened. The result of ShowDialog is ignored. OpenRecord with a New action probably starts a new charge in BO.Current.Charges before the dialog appears. So if the user cancels or closes, that charge stays in the invoice. My fix is to check the dialog result. If it is not OK and the card's Action is CardFormAction.New, I call BO.Current.Charges.Delete() to drop the current charge. Edit or View cancels must not delete anything, which is why the Action check is there.

This relies on the result being fresh for each showing. Mono's ShowDialog keeps the last result, so the base OpenRecord has to reset DialogResult to None. The order charge card has the same problem, so its opener gets the same handling. The tests should add a charge with Save, then press cmdChargeAdd and close with CLOSE, and check that only the saved line is left.